In demo mode, the last-documents summary and the contractor sales totals come back as if the user had no bills or waybills, even after some are made. Both should reflect the bills and waybills the demo has cached, just as statements already do.

When offline or in demo, the current code builds the last-documents stub from cached lists. It reads bills under GenericEntityType.Bills and waybills under GenericEntityType.Waybills. The inline comment says a missing list just leaves that part at zero count and an empty list. So a wrong key fails silently rather than raising an error. The bill and waybill jobs probably cache their lists under BillList and Waybill, so these reads get null and the counts stay at zero. Statements work because their key already matches.

I'll fix the readers rather than rename where the lists are stored, since the storing side is shared with the list jobs. The contractor-sales code reads the same two keys with an index of 0 and needs the same fix. The key it uses for statements stays as it is. I still need to check whether Bills and Waybills are used anywhere else. A test should create bills and waybills in demo mode and check two things: the dashboard's BillCount, WaybillCount and last-documents lists, and that the contractor sales sums include them.